The volume type enum has no member for a conical volume function or for PPK storage. The surface-structure broker in module 101 reads the top and bottom of these kinds, so it cannot name them today. They need distinct values that do not collide with existing ones.

Right now VolumeTypeEnum ends with two blocks of kinds that other modules name, each numbered away from the ordinary members. SIPondVolume sits at 10701 for the SWMM input builder (107). DefaultVolumetric through Custom sit at 90001–90005 for 090's culvert headwater and tailwater range library. Module 101's surface-structure broker needs to refer to a conical volume function and to PPK storage, whose top and bottom it reads, and nothing in the enum covers either. I'm following the same convention: a commented block numbered after the module, giving ConicalFunction = 101001 and PPK = 101002. This keeps the values clear of the low members and of the 107 and 900xx ranges. Reusing an existing member such as Custom would lose the distinction the broker depends on.

Custom needs a trailing comma now that it is no longer last. The broker code that switches on volume type still has to handle these members, and I should check whether any exhaustive switches or persisted-value mappings elsewhere need the new cases. A test should check that both values are unique across the enum and that each round-trips through the broker's top/bottom lookup.